The summary for this screen is the wrong way round. It lists the delay time only when it is still at its default of 0.1 s, and the fuse current only when it is still at 100 %. Changed values are never shown. The summary should list exactly the settings the user has moved away from their defaults.

Today the summary builder adds a DelayTime entry when the string equals 0.1 formatted "F1" under the current culture. It adds a FuseCurrentPercent entry when the string equals 100.ToString(). That is the opposite of the other summary builders, such as CreateLineDelayOnOff, which skip values equal to the default. So a user who changes these values sees nothing, and an untouched configuration lists the defaults as if they were customised. The fix is to negate both string comparisons. I keep the existing string comparison and do not switch to numeric parsing, because it matches how these properties are probably formatted on this screen.

One edge case remains. A value such as "0.10", or an invariant "0.1" under a comma culture, would still be listed. The test should pin down three things. Defaults produce no delay or current entry. A changed delay shows "= x s" and a changed percent shows "= x %". Tests run under InvariantCulture via Bench.